The standard list-view presenters for access-user assets, groups, persons and asset types each carry their own copy of the same list logic. They load entities through a nullable master id, fill the view from an inherited entity collection, and implement a separate list-item lookup by id. Each one also has an empty test-command handler. The shared list presenter base is being reworked, and these presenters need to follow it so that list, edit and delete behaviour stays consistent across views. The leftover no-op test command should go.

Right now the asset list presenter overrides GetAll(int? masterId) and checks for null to choose between GetAllListItems and GetAllListItemsByGroup. FillView fills the asset-type and group lookups and then passes the base's Entities property to ListView.FillControls. There are separate overrides for GetListItemById and GetById, and Delete calls AssetService.Delete. CreateAddViewParameters tests MasterId against null. OnTestCommand does nothing.

The reworked base probably keeps MasterId as a plain int, with 0 meaning "no master". It probably owns the entity cache, so it only asks subclasses for GetEntities, GetEntity, DeleteEntity and FillControls(entities) and hands the array in. That means the "no master" check becomes MasterId == 0 everywhere, including CreateAddViewParameters. The GetListItemById override goes away; how the base now refreshes a single row still needs a look. CreateEditViewPresenter takes the id, although these presenters don't use it yet. I'll keep the lookup filling inside FillControls so the combo sources are ready before rows bind. The sibling group, person and asset-type presenters need the same reshaping. The person presenter also forwards MasterId to its wizard as a nullable int, so there I map 0 back to null.

The risky edge case is a real group id of 0. This only works if ids start above zero, which is probably true for database identities but should be checked. Tests should confirm two things. With no master, the full list is requested. With a master, the group-filtered list is requested and the add-view parameters carry that id. Delete should still pass the same flags, and removing OnTestCommand should break no view event wiring.